When the player walks back into the first checkpoint, the world never finishes streaming: the rewind's sound and object lists are never refreshed, so rewinding after that point works from stale data. Also, the last split scene is left out when deciding which scenes should be loaded around a checkpoint. Streaming should complete at checkpoint 0, and every split scene should be covered.

When a checkpoint changes, the coroutine in SceneParent waits a frame and clears input_script.audioSources_updated. It reads combinedLoadPoint and loops over the split scenes, probably loading those within one of the checkpoint and unloading the rest. It then busy-waits until split_{n-1}, split_n and split_{n+1} all report isLoaded. At checkpoint 0 the first of these is split_-1, a scene that never exists, so lev1Loaded stays false. The while loop spins forever, and whatever follows it, probably the step that refreshes the audio sources and sets audioSources_updated back to true, never runs. Separately, the loop condition `i < 29` stops at index 28, so split_29 is never loaded or unloaded by this loop.

The smallest fix is to treat the missing predecessor as already satisfied by adding `checkpointNumber == 0 ||` to lev1Loaded, in both the first check and the check inside the loop. I prefer this to clamping the index, which would wrongly alias split_0 as its own neighbour. I also raise the loop bound to 30 so index 29 is included. The Checkpoint_script boss-level change comes with this, but it is independent. A test should register split_0 to split_2 and start at checkpoint 1. It should then move the player into checkpoint 0 and wait for split_2 to unload. Finally it should assert that combinedLoadPoint is 0, that audioSources_updated is true, and that no exceptions were raised.